Today the credentials from the last successful login are kept only in memory. After the client restarts, a login without credentials has nothing to fall back on, so the user has to type them in again, even if they never logged out. Those credentials should survive a restart, stored in protected form in the settings folder, and a logout or a rejected login should still discard them. Separately, the login does not pass on whether the soft phone is in use, even though the phone service has already decided this. The login should follow the phone service's choice.

Right now `AuthenticationService` holds `_cachedCredentials` in a field. A `ConnectionStateLoggedIn` result sets it, and a `ConnectionStateFailedAuthentication` result or a logout with `clearCredentials` sets it back to null. The class summary already treats these credentials as the cached token that a later credential-less login uses. Since the field lives only as long as the process, that fallback is gone after a restart. Also, the `connectionSettings` sent into the UCI login never get `UseSoftPhone` from the phone service, so the login can disagree with the phone the user actually has.

To fix the first part, I want one place that both updates the field and writes the file: a `SetCachedCredentials` helper that every current assignment goes through. Persisting at each call site, or in a separate settings model, would make it easy to update memory and disk separately. The constructor reads the file once, so a fresh instance starts with whatever the previous run left behind. The stored form is the host, UCI port, login id and password joined by newlines. The whole string is protected with `PasswordEncryption.Protect` and saved through `XmlUtils.SaveXmlFile` under a small root element. Reading reverses this: `LoadXmlFile`, then `UnProtectToSecureString`, then `StringFromSecureString`, then split. It builds a `ConnectionSettings` only when exactly four parts come back, and otherwise leaves the cache empty. The default path comes from `CommonUtils.GetCombinedSettingsPath`, just as the VIP service stores its file. An optional constructor argument lets callers override the path.

Edge cases need some care. If the file is missing, the load should give null, and the chain should end in null rather than throw. I still need to check that `UnProtectToSecureString` and `StringFromSecureString` accept null. Clearing uses `File.Delete`, which is fine when the file is already absent, so repeated logouts do no harm. The port is parsed with `int.Parse`, which expects the value to have been written by us. Writing happens on every successful login, so a changed password replaces the stored one.

For the soft phone, I set `connectionSettings.UseSoftPhone = PhoneService.UseSoftPhone` right before the login attempt. That covers both the explicit path and the silent-login path. I resolve `IPhoneService` lazily through `ValidateUtils.EnsureService`, as `UciConnectionService` is resolved. That way the constructor works under Splat no matter what order the services are registered in, and tests can pass their own instance. Both new constructor parameters are optional and come last, so existing call sites keep compiling.

Other code needs to follow. The integration tests build `AuthenticationService` directly. They should pass a mocked `IPhoneService` and a temp-file path per connection id. Otherwise parallel test connections would share one file in the real settings folder and leak credentials between runs. Bootstrapper registration probably needs no change because of the lazy lookup, but I should check that `IPhoneService` is registered before the first login.

A test should pin down the round trip. After a successful login, a new `AuthenticationService` on the same path should log in without credentials using the stored ones. After a failed authentication, or a logout that clears credentials, the file should be gone and a new instance should have no cached credentials. A file with the wrong number of lines should yield no cached credentials. A login should carry whatever `UseSoftPhone` value the phone service reports.